The earthworks (Tierras) piece selection window groups its rows and fills its group filter from a piece category type that no longer matches the groups the excavation routing work produces. It also reports results through the in-app toast notifications, which this window should stop depending on. I want the window's group filter and row grouping to use the same groups the excavation side assigns, still with an "all" option first. Errors and plain notices should show as the standard add-in dialogs, with errors marked as errors. This keeps filtering consistent with the candidates and removes a UI dependency.

Today the window fills CmbGrupo with a null "all" entry, labelled from Lang.Get("Tierras_Todos"), followed by one Opcion<CategoriaPieza?> per CategoriaPieza value. Each value's label is looked up with the key "Tierras_Grupo_" plus the enum name. Filtrar reads the selected item back as Opcion<CategoriaPieza?>. A null value means the view keeps _filas unfiltered. Otherwise it keeps the rows whose Grupo equals the chosen value. FilaPieza stores its group as a CategoriaPieza. The mismatch is that the PlatformCandidate pieces come from the excavation code, whose grouping is RouteGroup. Keeping a separate category type means translating between the two, and that can drift.

So I switch the element type of the combo options, the cast in Filtrar, and FilaPieza's constructor and Grupo property to RouteGroup. The null "all" sentinel and the HasValue check keep working unchanged with a nullable RouteGroup. The SelectedItem cast must change in the same step as the items. If it doesn't, the as-cast quietly yields null and every selection shows all rows, which is an easy bug to miss. Labels still come from "Tierras_Grupo_" plus the enum name. Every RouteGroup member therefore needs a matching localization key, and I still need to check those exist. The code that builds FilaPieza rows, elsewhere in this class, must now pass RouteGroup values too.

For notifications I drop the MelmeBex.UI.Notifications import. Aviso stops calling ToastHost.Current.Show and instead calls Diagnostics2.Dialogs.ShowError when error is true, otherwise Diagnostics2.Dialogs.Show. Note that the argument order is message first, then title. Removing that namespace and relying on Excavation for RouteGroup probably makes RevitDispatcher2 ambiguous between namespaces, so I add an alias pinning it to Excavation.RevitDispatcher2. I still need to confirm which other imported namespace clashes. The doc comment on Aviso still mentions toast types and should be brought in line. Dialogs are modal where toasts were not, so callers that show several notices in a row will now block on each one. That is worth checking.

A test should cover a few cases. Selecting the first entry shows every row. Selecting each RouteGroup shows only the rows with that Grupo. Every RouteGroup member produces a localized label, not a missing key. Aviso with error set routes to the error dialog, and without it routes to the plain dialog, with title and message in the right places.